Opening a UGC chest shows the award window, but the chest's cards never follow once that window closes. The card receive window should open next and list the chest's monster cards, so players actually see the cards they got.

In UGCChestControl, the chest-opening path builds an AwardReceiveBiz from the hero, equip and item sets. It hooks OpenCardAwardWindown onto AfterCloseWindownEvent and opens "AwardReceiveWin". The card handler probably relies on cardReceiveBiz, but nothing in this path assigns it. That is likely why no card window follows. I plan to build cardReceiveBiz right there, before the close hook is attached, from the chest's _ugc_card entries whose _type is 1, with ids cast to int and null as the second argument. Populating it at this point keeps the card list tied to the same reward data and avoids changing the handler. Cards of other types are filtered out, and what the handler does with an empty list still needs a look.

The test opens a chest and closes "AwardReceiveWin" without the close animation. It asserts that "UGCCardReceiveWin" is opened and that Go_BuildingItemDrop/Go_Scroll/Go_Item holds exactly one entry, for monster card 11.